The cast and uncast buttons in the status bar's cast-to-screen sub menu are only exercised by calling their click handlers directly in the Windows tests. The test does not show that an actual press on either button casts the personal screen to the chosen big screen or uncasts it. The buttons should respond to a real press, and the test should drive them the same way a user's hand would.

Today the test calls castTo2.OnCastToScreenBtnClick() and, later, OnUnCastToScreenBtnClick() on the PDSUnCastScreenBtn for screen index 1. That skips the press path completely, so a sub menu where the buttons are never hooked up to their InteractButton would still pass. In the start-up setup, the cast button template is made a button through VRMeetingStart.Button, but the uncast template appears to get only Wire, with no button behaviour and no press-to-handler hookup. I'm fixing the setup in that other file so that both templates become buttons and a press calls the right handler. Because the sub menu shows copies of the templates, the wiring needs to carry over to those copies. That still needs checking.

In this test I replace the direct handler calls with GetComponent<InteractButton>().OnPressDown(Hand.RIGHT, null). That needs a using for CommonComponent, probably where Hand lives. I keep the existing assertions. After the cast press, a VRMeetingMultiplayerCastPDSScreenWithScreenIndexEvent for screenIndex 1 should arrive from "ann", and IsBigScreenSharing(1) should be true after two frames. After the uncast press, the uncast event for screenIndex 1 should arrive and sharing on 1 should end. Passing null for the second argument assumes OnPressDown tolerates it, and I should confirm that.